The ads wrapper around the IronSource SDK is hard to read in a few places. The field that holds the reward from a rewarded video is named as if it marked the ad ending, but it actually carries the reward token, or null when no reward arrived. Init also copies the Android ID into a throwaway local before checking and using it. I'd like these cleaned up so the code says what it does, with behaviour left exactly as it is. The Facebook graph helper has the same kind of naming and temporary-variable noise and should be tidied the same way.

Today the rewarded flow works like this. Showing a rewarded ad creates `rewardedShowPromise` and sets `rewardedEnded` to null, so a reward from an earlier ad cannot count for the new one. It then sets `Time.timeScale` to 0 and calls `showRewardedVideo`. `RewardedVideoAdRewardedEvent` sets `rewardedEnded` to "token", and the close path resolves the promise with that value, so callers get either the token or null. The name `rewardedEnded` suggests a flag for "the ad finished", but it really holds the reward token and is null when no reward callback arrived. Naming it `rewardToken` matches what the promise resolves to and what the existing comments already say.

In `Init`, `gameId` starts as null and is then set to `androidId`. The null check and the `IronSource.Agent.init` call both go through that alias. I'll use `androidId` directly. The null check still throws the same "Missing ID for your platform" exception, and the comment about the Apple ID never reaching the SDK stays true, since `appleId` is still unused. I'm not adding platform selection here, because that would change behaviour and this is meant to be a pure cleanup.

The Facebook helper gets the same treatment. `Deleg` becomes `graphCallback`, and the `userInfos` temporary is inlined into `resultPromise.Resolve`. Every reference is inside the class, so a full rename is enough. Before finishing I'll search the project in case anything else refers to `rewardedEnded` or `Deleg`. They are private, so probably nothing does. A test should check that showing a rewarded ad with no reward callback resolves to null, that a reward callback makes it resolve to "token", and that `Init` still throws when `androidId` is null.